The price manager business object needs to compile against the reorganised models now that `EvvaRexException` and other shared model types live under the shared models namespace instead of the transactional one. As it stands, the file does not pick up the shared types. Once they are brought in, the error-resource references are probably no longer unambiguous. The file should build again and still throw and record the same localized messages: item without price, insufficient parameters, other exceptions, and no permission to modify or create. Callers that catch the shared exception type must keep working.

The price lookup throws `EvvaRexException` in two cases. The first is when no price exists for the item and list. The second is when `precio` is null because the active price or its detail row is missing. Both messages are built with `String.Format` over `Lenguaje.Errores.PRECIOS_ItemSinPrecio`, filled with the concept description and list name, and both are read with `First()`. The save path works differently. It collects problems into `rsp` via `AddInconsistencia` using `Lenguaje.Errores.PRECIOS_OtrasExcepciones` and `PRECIOS_SinPermisoParaModificarCrear`, and it builds a message from `PRECIOS_ParametrosNecesariosInsuficientes`.

Across the business objects, the exception and related model types are being moved to `EvvaRex.Modelos.Shared`. Elsewhere, `Modelos.Transaccional.EvvaRexException` becomes `Modelos.Shared.EvvaRexException`. This file refers to `EvvaRexException` unqualified, so it needs a using directive for the shared namespace. Once that namespace is imported, I expect the short `Lenguaje.Errores` form to stop binding to the resource class I mean. Something in the shared namespace probably collides with it or shadows it. I still need to confirm exactly what collides when I build.

I am not aliasing or fully qualifying the exception at each throw site. A single using directive matches what the other files do, and it keeps the throw statements readable. For the resources, I qualify only the failing references as `Recursos.Lenguaje.Errores`. Inside the `EvvaRex` namespace that path resolves to the resource class without ambiguity. The `Lenguaje.Labels` references, such as `ITEMS_Nombre`, `GENERAL_Valor` and `PRECIOS_GestorPrecios`, stay as they are, provided they still resolve cleanly. If the compiler also flags them, they get the same prefix. I would rather not touch more than the build demands.

None of this should change behaviour. The same resource keys and the same format arguments are used. The existing quirks remain: an unknown concept or list throws `InvalidOperationException` from `First()` before the localized message is built, and errors in the update or create path are recorded in `rsp` rather than thrown. The exception type callers see becomes the shared one. Any catch blocks still written against the transactional type will need checking across the project. Other business objects need the same using directives, and some also need `Modelos.Shared.Base` and `Modelos.Shared.Enums`.

For tests, the first check is that the project builds. Beyond that, a lookup for an item and list with no active price should throw the shared `EvvaRexException`, with the text formatted from `PRECIOS_ItemSinPrecio`. A save without permission should leave an inconsistency carrying `PRECIOS_SinPermisoParaModificarCrear` under the `PRECIOS_GestorPrecios` label. A save with a zero `NumIdConcepto`, `Valor` 5 and `ListaPrecios` 2 should report `PRECIOS_ParametrosNecesariosInsuficientes` naming only the item label.